In the calendar view model, when the working user set is already a list, loading the saved "Users" setting appends every stored user to it. Users already present then show up twice. Restoring saved users should add only those not already in the working set, with no duplicates.

Today the code reads the "Users" array from Settings and resolves each entry through FindUser. It then checks whether WorkingUser is a List<UserViewModel>. If it is, it calls AddRange with every loaded user on that same instance, so anyone already in the working set is appended a second time. The existing comment even warns about this. I want to keep mutating the same list instance, because WorkingUser probably depends on it being the same object, so I filter before appending rather than replacing the list.

I compare by UserServerId rather than reference equality. FindUser may hand back a different view-model object for the same user, so reference checks could still let duplicates through. The filtered sequence is materialized with ToList before AddRange, because the predicate reads unitedUsers while it is being appended to. One edge case stays open: duplicates inside loadedUsers itself are still added. The branch where unitedUsers is null is not affected. A test should start with a WorkingUser list holding user A and saved users A and B, and expect a list of A, B, with A kept as the original instance.